The script executor service opens its database connection against the PELRORIO_NEWFLOW database name. Hosted alongside the other back-end services, it should use the shared common database instead. Both database calls in the service need to target that common database so the product-script lookup and the note-master save run against it.

The service makes two database calls, and both get their accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PELRORIO_NEWFLOW). The first fetches data through a four-element IDbDataParameter array. The second binds @NoteMasterID and @PelriVoType. In the hosted setup the stored procedures usp_FetchPelriVoExpressions and USP_InsertNoteMasterUsingPelriVo are probably expected on the common database that the other services use. The hard-coded PELRORIO_NEWFLOW name sends both calls to the wrong place. I'll switch both calls to DBN.CommonDBName rather than add a configurable name, because that keeps this service consistent with the rest. I still need to check that CommonDBName resolves to a configured connection.

The parameter handling stays as it is. A test should call InsertNoteMasterUsingPelriVo with canned script rows. It should confirm the SQL log shows @PelriVoType=Coupon, the computed @Result, and @NoteMasterID=77, and that the call answers true. ExecutePelriVo should be covered separately, since it compiles scripts without touching the database.